The news carousel breaks when a downloaded news item has no image URL: it tries to read an image file that does not exist instead of showing the "not available" placeholder. Also, an update where an image is rejected or fails to download still seems to be treated as a clean update, so the local news version moves on and the missing image is never fetched again. Items without pictures should display, and partial updates should not count as complete.

In NewsLoader, the image check for an item compares n["imgurl"] against string.Empty. A missing key probably does not compare equal to that, so the code goes on to read a file that is not there. The fallback also passes a path with a ".png" extension to Resources.Load, which probably finds nothing. In the image download loop, each failure yields UPDATED_WITH_ERRORS and then continues, and the loop always ends by yielding CORRECT. Whatever reads that coroutine probably sees the final CORRECT and updates the version number anyway. My fix keeps a single result value that any failure downgrades and yields it once at the end. I am choosing this over stopping at the first bad image so that the other images are still downloaded. Separately, int.Parse on the version text throws on a garbage response, so I switch it to TryParse.

In MenuTests, I add a second item with no imgurl, "NO PICTURE", to the Downloaded fixture. The happy-path test must then show both titles, and it still requires a texture on the panel sprite. In the invalid image name test ("../../evil.png"), I keep the existing checks that the file is not written and that the log message appears. I add an assertion that GetCurrentLocalVersion stays at 1 afterwards, which pins down that an update with errors does not advance the version. The happy path, by contrast, ends at 2.